The store screens no longer build against the updated shared-data and JSON layer. The JSON wrapper that callers construct from a native pointer is now called LORRONEXJson. ContentState now takes its pointer and stamp arguments by reference rather than as out parameters. The result popup's recommendation and discount loading, and the other store, offer, pack-preview and GDPR screens, all still use the old forms. They need to compile and behave as before, so that similar packs and sale packs keep loading and parsing the same way.

Today the popup's update code polls two load handles, loadObjectRecomendations and loadObjectDiscount. For each one it declares a pointer initialised to IntPtr.Zero and a stamp of 0, then calls storeData.ContentState with both as out arguments. A true result means finished. It clears the handle, wraps a non-zero pointer in the JSON type and passes it to SetSimilarJson or SetSaleJson, then clears the matching loading flag. Both setters take the JSON type as a parameter and index into it, using "recommendations"/"packs" and "packs_on_sale", before calling RequestData.ParseStorePackInfos. The breakage comes from the shared layer. The wrapper type has a new name, and ContentState's signature now uses ref. Neither old call form compiles any more.

The locals are already definitely assigned before the call, so moving from out to ref needs only the keyword at each call site. The initial values also matter a little more now. If ContentState leaves them untouched on a false result, they stay zero. The code reads them only on a true result, so that is fine. I considered a per-file using alias that maps the old type name onto the new one. I also considered a small out-based overload. Both would keep two names alive for the same thing. RequestData's parsers, CategoriesStore, OfferManager, PackPreviewStore and the GDPR popups are all switching to LORRONEXJson directly, so I rename here too. I keep the parameter name upjJson in the setters to keep the edit small, even though it no longer matches the type.

Behaviour must stay identical. The handle is cleared once a load finishes, a zero pointer skips parsing but still clears the loading flag, and the stamp is forwarded to ParseStorePackInfos unchanged. Any remaining call sites in files I haven't touched yet still need a look for the old type or out arguments. A test should check three things: a finished load with data fills the similar and sale lists, a finished load with a zero pointer leaves the flags cleared, and an unfinished load keeps the handle.